Several identifiers in the player controller and its companion scripts are misspelled or misleading, which makes the code hard to read and search. The ground-check ray length is called jumpDirection even though it is a distance and not a direction. The turning state uses rotateAnlge and isRotare. The camera follow method is swichDirection, the touch helper is isTouchContaints, and the icon spacing is betwinIcon. These should be renamed to correct, descriptive names, with every caller and comment updated. Behaviour must not change at all: same ground detection, same turn speed and end headings, same icon layout and touch handling.

The player script keeps a float named jumpDirection set to 0.45f. It is passed as the maxDistance of three downward Physics.Raycast calls in the grounded check. The rays start RAYCAST_JUMP_DIST above point, transform.position and point2, and a hit must also pass checkCollider. Nothing about this value is a direction, so I'll call it groundRayLength, which matches what the nearby comment describes. For turning, rotate(rotateState) sets rotateAnlge to -90 or 90 and raises isRotare. The update loop then steps rotY by Time.deltaTime * TIME_ROTATE toward the target, clears the flag, trims the last step, and snaps rotY to 90 or -90. These become rotateAngle and isRotating. isRotating reads better as a state flag than a literal "isRotate" would.

These are private fields, so renaming them inside the file is safe as long as every use is caught. That means the three raycasts, the two branches of the turn logic and rotate() itself. The public names are the ones that need care. rotate() calls cFollow.swichDirection(), so the camera follow script's method has to become switchDirection in the same change, or the build breaks. In the UI script, isTouchContaints is public and feeds buttonLeftTouch, buttonUpTouch and buttonRightTouch. I'll rename it to isTouchInside and fix the comment near the RepeatButton calls that mentions it. betwinIcon is a local in the icon layout, so betweenIcons is a contained change.

Before renaming the public methods, I still need to search the whole project for other callers. That includes any Unity inspector or SendMessage string references, which the compiler would not flag. None of the renamed members look serialized. jumpDirection is private and has an initializer, so losing a saved inspector value is probably not a concern. I'm leaving elepant_iconRect alone for now. It is also misspelled, but it may be referenced elsewhere, and I'd rather keep this pass to names whose every use I've traced.

There is no logic change, so the main check is a clean compile plus a play-through. The grounded check should still find ground within the same 0.45 ray length. A left or right turn should still end at exactly -90 or 90. The camera offset should still mirror on each turn. The three hero icons should keep their positions, and the left, up and right touch buttons should still register while held. If there are edit-mode tests, one that calls switchDirection and checks that offset.x flips sign would pin down the renamed public API.